When a monster fires just as the pause menu, a tutorial lesson or a flash grenade kicks in, it still goes on with its post-shot move instead of holding still. A paused or lesson-held monster should freeze completely, with both its pending shot and its follow-up move put off until it is released.

Right now the fire state calls M_MoveMes directly at the end of Enter, so the move happens at once and nothing can stop it. The stop state cancels only the pending "M_Fire" invoke, so it has nothing to cancel for the move. I'm turning the move into a delayed Invoke of "M_MoveMes" at 0.5 seconds after the shot plays. That gives the stop state something it can cancel, so its Enter now calls CancelInvoke("M_MoveMes") next to the existing "M_Fire" cancel.

The teaching state was a copy of the stop state and would miss this. Rather than patch it twice, I'm making it derive from ActorMonsters_StopState with a `new` Instance(), so it picks up the same Enter. TeachingControl's buttons switch from GameUIManager.Dismiss to DisTeaching; I still need to check that this releases the monsters. A test should enter the stop state and the teaching state within 0.5 seconds of a fire. M_MoveMes must not run until message 8 returns the monster to its MonsterState.